The lists need more date and time formats than the shared utilities give today. The only ready format is the machine's date and time with seconds. The lists also want a time without seconds, a date and time without seconds, and a compact date and time with no year and no seconds. All of these should follow the user's regional settings. The lists also need one shared set of separators (dot, space, tab, line break) for joining their texts.

Today CUtility has one helper that builds a date-time pattern, from ShortDatePattern plus LongTimePattern, so it always shows seconds. The lists probably build their own patterns or hard-code separators where they need something shorter. I will add GetTimeFormatWithoutSec, which returns ShortTimePattern. I will add GetDateTimeFormatWithoutSec, which joins ShortDatePattern and ShortTimePattern with a space. Both read the current culture, the same way the existing helper does, so regional settings are kept. I leave the existing seconds helper untouched. Beside them go the public separator constants DOT, C_SPACE, TAB and NEW_LINE ("\r\n"), so the lists share one definition. The callers that should use these still need a look.

The yearless variant is the tricky one. I remove every 'y' from ShortDatePattern and then trim spaces, '/', '-', '.' and ',' from both ends. This handles the common cases: "M/d/yyyy" gives "M/d", "dd.MM.yyyy" gives "dd.MM", and "yyyy-MM-dd" gives "MM-dd". It does not handle every culture. If the year sits in the middle of the pattern, a doubled separator remains. If the year is marked by a quoted literal after the 'y's, that literal stays in the pattern. Tests should cover these results for en-US, de-DE and an ISO-style culture, each followed by that culture's short time. A test should also check that the seconds helper still uses LongTimePattern.